The selection checks in the pickaxe, spear and hook activities all keep their result in a local named `isTrue`. That name says nothing about what is being checked, which makes these methods harder to read and review. Each result should be named for the tool it tests, with no change in behaviour.

In the pickaxe activity, the selection method reads `_selected` from the container. It sets `isTrue` when a thing is selected and its Use is `ThingUse.Pickaxe`. When that holds, it draws the arms and refreshes range and damage from `_armsData`, keyed by the thing uid, and then it returns the same flag. The logic is sound, but `isTrue` only says the value is a boolean, not what it means. The spear and hook activities copy the same pattern.

I'll rename the local to `isPickaxe` here, and to `isSpear` and `isHook` in the sibling activities. In the hook's `Take`, the array named `container` holds the catch, and it is easy to confuse with the `_container` field, so I'll rename it `caught`. I'm choosing local renames over pulling the shared null/Use check into a helper. The three checks differ: the hook also accepts `MetalHook`, and the pickaxe branch does different work from the other two. The conditions, the side effects and the return values stay exactly the same. Existing behaviour tests should pass unchanged.